In the standard-drawing picker, Form6, pressing OK writes the chosen number into column 4 of Form1's grid, which is the material column. Double-clicking an entry writes the same number into column 1. OK should write column 1 too, so a picked number is never put in the wrong cell.

Button1_Click in Form6 checks that ListBox1.SelectedIndex is at least 0. It then puts bzhtuhao at that index into Form1.DataGridView1.Rows(hangshu).Cells(4), enables Form1 and hides itself. The comment above it records the mismatch: OK writes column 4, a double-click writes column 1. The new tests use the same layout elsewhere. In the name picker, column 1 holds the standard number (GB/T …) and column 4 the material. So the OK path puts a drawing number over the material. The fix is to change the cell index to 1 and reword the comment. I keep the guard for nothing selected (index -1), which leaves the grid unchanged. I also keep the requirement that the list position matches the bzhtuhao index.

A test should open Form6 by double-clicking column 1 of a row, choose an entry, and press OK. It should then check that column 1 holds the number, that column 4 keeps its old value, and that Form1 is enabled again. Pressing OK with nothing selected should change nothing. Form6's double-click handler probably already writes column 1, but I still need to check that.